Loading creature parameters from the settings file breaks on machines whose regional settings use a comma as the decimal separator. Values such as the random-walk, chase-food and chase-enemy speeds and the initial size and size increment are written with a dot. On those machines they are either rejected or read with the wrong magnitude, so the simulation fails to start or behaves oddly. The file should load the same way on every machine, whatever the user's locale, so that shared parameter files work for everyone.

The parameter loader matches each line of the file with a regular expression and walks the capture groups with a running index j. It converts each group with System.Convert. The integer fields, such as the hunger start and end limits, birth limit, birth chance and birth near, go through ToInt32. The five float fields go through ToSingle: mfRandomWalkVV, mfChaseFoodVV, mfChaseEnemyVV, mfSizeInitial and mfSizeIncrement. The single-argument ToSingle parses with the current thread culture. In a locale like German or French, "0.5" is therefore not read as one half. Depending on the locale, the dot is taken as a group separator, giving 5, or the parse throws a FormatException. The file format uses a dot, so the parse should not depend on where the user is.

I'll pass CultureInfo.InvariantCulture to each of the five ToSingle calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would quietly change formatting elsewhere in the app, though, including any UI output, so a local fix at the parse site is easier to reason about. The integer conversions can stay as they are. Plain digits without separators parse the same in any culture, although passing invariant there too would be harmless.

Whatever code writes this file should probably also format floats with the invariant culture, or a comma could end up in the file and no longer parse. That still needs a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, load a parameter line containing values like 0.25, and check that the float fields come back as 0.25. It should also check that the integer fields still read correctly.